The image tool leaks GDI bitmaps. When a file is opened, the image loaded from disk stays alive and keeps the file locked. The picture that was shown before is never released. Each filter builds a new Bitmap and swaps it into the picture box without freeing the old one. Saving also leaves a temporary copy behind. With repeated opens and filter runs, memory and handles pile up, and opened files cannot be moved or deleted while the app runs. Images that are replaced or no longer needed should be released promptly.

Right now the open handler sets pictureBox1.Image to Image.FromFile, copies it into an in-memory Bitmap, and assigns that copy. The FromFile image is dropped without disposal, so the file stays open until the finalizer runs, whenever that is. The image that was on screen before the open is lost the same way. The grayscale filter, the dithering routine and the later routine that rebuilds pixels from red/green/blue arrays each build bmImage and assign it over the current image, orphaning it. The save handler creates a Bitmap copy just to call Save and never frees it.

I'll dispose explicitly at each swap point instead of wrapping things in a helper. The call sites are few and plain, and explicit disposal keeps the order visible. In the open handler I save the previous image in a local first, because it is overwritten before the copy is taken. I dispose the FromFile image right after copying it, which releases the file. The previous image is disposed only after the new one is assigned, and with a null-conditional, since on first open there is none. In the filters, each new bitmap is already fully built from the old one, so I dispose the current image just before assigning.

This changes ownership. The form now disposes whatever bitmap sits in the picture box, so a caller-owned Bitmap placed there gets destroyed. The test helper that opens a JPEG and then puts the caller's own bitmap into the picture box has to assign a copy instead, or later pixel comparisons against bmp would hit a disposed object. Tests should check that filters still produce the expected pixels after repeated runs, and probably that the opened file can be deleted afterwards.